On the timesheet grid, clicking the Previous Day or Next Day arrow moves the grid to the new day, but the entry form beside it keeps showing the record from the day you left. A user who then edits and saves changes the wrong day's entry. After moving to another day, the form should show that day's first entry. Edits then land on the record for the day now on screen.

The day-navigation code builds litPrevDate and litNextDate as anchors to grid_timesheet.aspx. The target carries currView, EmployeeID, the new Date and refresh=true. The only thing the onclick does is set a PageOffSet cookie, to -1 or 1, before the browser follows the link. That refreshes the grid for the new date. Nothing asks the form frame to reload, so frm_timesheet stays on whatever record was open, which still belongs to the old day.

The grid's client script probably already checks a ReloadForm cookie and, when it is set, opens its first row in the form. That still needs a look. If so, the navigation links only need to ask for it. I'll have each onclick set document.cookie='ReloadForm=true' next to the existing PageOffSet cookie. The alternative is to add another query parameter to the href and handle it in the grid page. That would need new server logic, whereas the cookie reuses a mechanism the page probably already honours. Both links change in the same way. Each stays inside its existing date bound: the previous link still needs dtTempDate >= dtBlankCalDate, and the next link still needs dtTempNextDate <= dtlastCalDate. If the new day has no rows, the form has no Row0 to show, so I should check how the script behaves then.

A test should pull the Next Day anchor out of the grid HTML and apply its onclick cookies. It then follows the href and checks that the grid shows the new date and that ReloadForm is "true". Last, it opens the form on Row0 and saves an edit, which should change only the new day's entry and leave the earlier day's description as it was.